The NLog database logging helper currently does nothing useful. Its connection string is hard-coded to one SQL Server instance, so callers cannot point it at any other database or provider, such as SQLite for a local example. Worse, the configuration it builds is never activated, so log calls write nothing. Callers should be able to choose the provider and connection, and logging should actually reach the database table.

Right now LogConfig builds a LoggingConfiguration and a DatabaseTarget. It sets a literal SQL Server connection string, the INSERT command and its parameters, and registers the target under "database". It then stops. No rule routes any level to the target, and LogManager.Configuration is never assigned. The whole configuration is thrown away, which is why nothing is logged. The connection is also baked into the method, and DBProvider is never set. So the target falls back to NLog's default provider, and a SQLite connection string cannot work.

I'll add two static settable properties on NLogHelper, ConnectionString and DBProvider. Their defaults are the current SQL Server string and "sqlserver", so existing callers keep today's connection. LogConfig will read both. I'm using static properties rather than extra parameters on LogConfig because it is called as LogConfig(ref logger) and I don't want to change that signature. A caller can switch to SQLite by setting DBProvider to the assembly-qualified SqliteConnection type name and ConnectionString to a "Data Source=" string naming a file. After the target is registered, I'll add a rule for all levels and assign LogManager.Configuration. Only the assignment makes the configuration take effect.

The command text names the columns [Origin], [Message], [LogLevel] and [UserID]. The SQLite table has to match, so the schema script needs a look. A test should configure a temporary SQLite database, log at Info and Error, and check that both rows appear.